The logging header names "ServerLogProps" and "ClientLogProps" are typed out as string literals in many places. The HTTP logging helper and the WCF client and server inspectors each write them, and the WCF message headers also hard-code the namespace "ns". The client writes the header and the server reads it, so the two sides must agree exactly. A typo or a rename in one spot would quietly stop server timings or client properties from being recorded. Every producer and consumer of these headers should get the names and the namespace from one shared definition, with no change to the values sent on the wire.

Right now this helper writes the server timing header with context.Response.AddHeader("ServerLogProps", ...) in two places. One is the normal serialization path. The other is a best-effort path wrapped in try/catch, because the header is optional. On the client side it adds "ClientLogProps" to the outgoing request, either through httpWebRequest.Headers or through the WebServicesClientProtocol's RequestSoapContext.WebRequest. It then reads "ServerLogProps" back from either the plain web response or the SOAP web response and passes it to LogServerHttpHeader.Parse. The WCF inspectors repeat the same literals. They also pass "ns" as the namespace to GetUntypedHeader and compare headers[i].Name against the literal.

The name is the only thing tying the writer to the reader. If the string is duplicated across files, nothing checks that the two sides still match. The natural home for the names is the classes that already own the header format, LogServerHttpHeader and LogClientHttpHeader, since they already provide Parse and HttpHeader. I'll put LOG_SERVER_HTTP_HEADER on the server class and LOG_CLIENT_HTTP_HEADER on the client class. The shared namespace goes in one place, as LOG_HTTP_HEADER_NAMESPACE on LogServerHttpHeader, and the client inspector uses that same constant. I could add a separate constants class instead, but that would split the header knowledge away from the parsing code that relies on it.

The constants have to hold exactly the current values: "ServerLogProps", "ClientLogProps" and "ns". Mixed deployments, where a client and a server run different builds, only keep working if nothing changes on the wire. Other behaviour stays as it is. The try/catch around the optional header, the Content-Length and Transfer-Encoding handling, and the rule that only the first server header is used all remain. A few comments in the WCF inspector still mention "ServerLogProps" by name. That is harmless as long as the value is unchanged. While I'm in the client inspector, I'll rename the testHeaders local to replyHeaders, since that is what it holds.

Any other places that still use these literals need a search, probably including tests and any non-C# consumers. A test should check that each constant equals its old literal. A second test should round-trip a header: the client writes it through the constant, the server finds and parses it, and the same is true for the server-to-client reply. That covers both the HTTP header path and the WCF MessageHeader path.